The "not enough space" popup lets players enlarge the backpack by spending coins, and a test covers that. It does not cover the alternative of enlarging by watching a video, which should also give the 25-cell backpack and close the popup without spending any coins. This path needs test coverage so it cannot break unnoticed.

Right now the test gives the player 30 Dublon, opens the popup, checks that the screen shows a cost of "10", and taps UINotEnoughSpacePopup._extendButton. It then asserts that the backpack was extended to 25 cells, that 20 coins are left, and that nothing is on top. The video route in the popup is not exercised. That route probably goes through UINotEnoughSpacePopup._videoButton followed by a confirmation on YesNoPopup._yesButton.

I would rather not copy the whole setup into a second test. Instead I'll turn it into a Theory whose data gives the expected remaining coins and a sequence of taps. The coin case keeps one tap and expects 20. The video case taps the video button and then confirms, and expects the full 30, which shows that the video path spends nothing. Both cases keep the same checks: extended is true, the Backpack storage has 25 cells, and Top is null, so the confirmation dialog must close too. The cost assertion of "10" still runs before any tap in both cases.